The countdown timer splits seconds into tens and ones using the colon-glyph constant instead of base ten. Its red (danger) and yellow (attention) thresholds are bare numbers. The display should always show correct digits, and these timing thresholds should be defined once and shared like other game-wide limits.

In GameTimeLimit the seconds remainder s4 becomes the tens digit s2 and the ones digit s3 by dividing and taking the remainder by TIME_COLON. That constant names the colon image, not a number base. The split is right only if it happens to equal 10, which I still need to check, and it breaks as soon as the image table changes. Splitting a decimal number should use 10 directly. Then data.time is compared with literal 10 and 30 to shift every digit image by 22 or 11, the danger and attention sprite banks.

I'm moving those two thresholds into shared GameConst values, TIME_DANGER and TIME_ATTENTION. Other files do the same for the combo cap and the score title IDs. The 22 and 11 sprite offsets are local image-bank details, so they stay inline. The comparisons stay inclusive (<=), and the constants must be 10 and 30 so behaviour doesn't shift. A test should cover times such as 10, 11, 30, 31 for the image bank, and 59, 60 and 0 for the minute and digit split.